Deleting a file from the library does not clean up every user playlist that holds it. The playlist currently on screen loses the entry, but a playlist whose view is not shown, such as the original after it has been cloned, can keep the deleted file. This can remain true after a restart. Deleting a file should remove it from every user playlist, whether shown or not, and that removal should be saved. Otherwise playlists point at files that no longer exist.

The visibility setter in the specialized collections treats hiding as a reset. When a collection becomes hidden, it calls Clear() while still marked visible, so the view empties, and only then sets isVisible to false. After that it ignores Add, Remove, Clear and Reset until it becomes visible again and rebuilds from its parent. As a result, the MediaFiles view of a playlist that is not shown is always empty. I suspect the file-deletion path works out which playlists and entries to update from those views. If so, a hidden playlist looks as if it holds nothing, and its entries, including the saved ones, are left alone. That still needs checking in the deletion code.

One fix would be to have deletion read each UserPlaylist's Entries directly and never consult a view. I would rather fix the collection itself. A hidden view emptying itself is surprising to anything that reads it, and the setter comment already says the view is rebuilt from the parent when shown again. Keeping the last items costs nothing for correctness. So I will set isVisible before branching. Becoming visible still calls OnSetVisible. Becoming hidden keeps the existing Clear() call, but because Clear ignores a hidden collection, the items stay. The comment must say that the hidden view keeps what it held and can still be read.

The catch is staleness. A hidden view keeps the items it had when it was hidden and ignores later changes, so readers see a snapshot. That is fine because showing it again rebuilds it. There is also a Music tab test that asserts the albums view it hides ends up empty. That assertion encodes the old behaviour, so I will drop it and rename the test to cover only the All Music listing.

The new test scans a device with two files and creates a "Road Trip" playlist containing both. It clones the playlist so the original is no longer shown, then waits until every mini-player playlist has two files. It then deletes the first file. It must assert that every user playlist's Entries hold only the second file's id. It must also build a fresh PlaylistsTabBusinessLogic, check that both playlists come back, and check that each still holds only that id, which proves the removal was saved.